When a `GruppenKatalogErsteller` instance is used more than once, `Erstelle` can return the catalogue from an earlier call. This happens when the second call has nothing to build, for example an empty article list. Each call should return only what it built itself, and `null` when there is nothing. The test should check this by reusing one instance.

`Erstelle` stores the server parameter, calls `_Erstelle(kundeGln, artikel)` and then returns the `_Katalog` field. If `_Erstelle` does not assign `_Katalog`, the field keeps whatever the previous call left in it. That probably happens when the article list is empty. So a reused instance hands back a stale `Pricat` for a different or empty request. The simplest fix is to reset `_Katalog` to `null` at the start of `Erstelle`, before `_Erstelle` runs. That keeps the per-call state contract in one place. The alternative, having every path in `_Erstelle` assign the field explicitly, is easier to get wrong as paths are added.

The test extension uses a single `GruppenKatalogErsteller` for both calls. The first call gets one manual article from `_ManuellerArtikel("2")` and customer GLN "4000000000100", and must return a non-null catalogue. The second call reuses the same instance with an empty `ManuellerArtikel` array and must return null. Reusing the instance is the important part, because a fresh instance would pass even without the reset. The test also needs the `Implementationen.WebService.ExportManuelleArtikel` namespace imported.